Across the codebase, small methods declare a local variable only to pass it on or return it on the very next line. In LocalizedSystem this adds clutter without clarity. Tidy these spots so each method reads as a direct expression, with behaviour unchanged.

In LocalizedSystem, TriggerEventOnLocalizationChange builds an OnLocalizationChange into eventParameters and then hands it straight to EventManager.Instance.TriggerEvent. GetText with a parameterKey stores the result of GetTextAddedParametersByKey in finalString only to return it. Neither variable is read again, so each one adds a name and a line without adding meaning. I will pass the new event object directly and return the call's result directly. I am keeping baseString, because it names the plain looked-up text before parameters are added, and that does help the reader.

The same cleanup is going on elsewhere, such as PlayerTouchTut, PathSpawn, the weapon classes and HA_SpaceHelper, so this file just follows the pattern. Evaluation order and the values passed are identical, so there is no edge case to guard. A test only needs to confirm that GetText with parameters returns the same string as before, and that a localization change still fires exactly one OnLocalizationChange event.